The new-work form still sets field editability with the old values `Editable` and `ReadOnly`. The UI framework now uses a different editability model, so this form no longer matches the rest of the forms and may not compile. The structure field should stay editable while the record is being inserted or updated. The parent work order number should never be editable. The site lookup should be editable only for a new work order task.

Today the new-work form makes `_structureField` editable and `_parentWoNoField` read-only through `builder.SetFieldEditability`. In the refresh logic it sets `_siteLookup.Editability` to `Editable` when `_newWorkType` is `newWoTask` and to `ReadOnly` otherwise. Other forms are moving to `FieldEditability.InsertingOrUpdating` and `FieldEditability.Never`, and form edit state now uses `FieldEditState.Update`. So this form needs the same translation. I map "editable" to `InsertingOrUpdating` and "read-only" to `Never`. This follows what the object-details and EI-details forms do for their read-only fields.

The conditional on `_newWorkType` stays as it is; only the two branch values change. One edge case needs checking: `InsertingOrUpdating` probably depends on the form's edit state. If this form never enters an insert or update state, the structure and site fields would become uneditable, so I need to confirm how the new-work form sets its edit state. A test should check that the site lookup is editable only for `newWoTask`, that the parent work order number is never editable, and that the structure field accepts input while creating new work.